The host values in the connection setup have swapped names. The server's main "domain" value is stored in ChatHost, and "chat_domain" is stored in LoginHost. The lobby, game and chat links all connect through ChatHost. This confuses anyone reading or extending the code. The names should match what they hold, and every link should keep connecting to exactly the same host as today.

Today the ConnectionController2 config paths read "domain" into ChatHost and "chat_domain" into LoginHost. A second path uses differently named keys whose meaning is unclear, and it has the same crossed pairing. The ConnectionManager methods for LoginNetwork, GameNetwork and ChatNetwork all pass ChatHost to Connect, so in practice every link uses the main domain value. The behaviour works, but the names say the opposite of what they carry. I want to rename by meaning without moving any connection.

So I swap which field each config value goes into: "domain" goes into LoginHost, "chat_domain" into ChatHost, and the same for the second key pair. In the same step I point all three Connect calls at LoginHost. The resolved addresses stay identical. Changing only the Connect calls, or only the config reads, would silently send traffic to the other host. The Detail-based default sets both fields to the same string, so swapping the order of those lines is cosmetic, and so is the reordered declaration and comment in GameConstants. I still need to check other readers of ChatHost or LoginHost in the project, because their meaning now flips. A test should set "domain" and "chat_domain" to different values and check that all three links connect to the "domain" value. It should also check that a missing key keeps the current host.